PlayerManager no longer builds once the old SwiftFramwork library is dropped in favour of the project's own Swift manager framework. It needs to be hosted by the new Core again as a unique manager, so the game can start with player state and achievement recording working as before.

PlayerManager derives from a bare Component that came from SwiftFramwork. With that import gone, the bare name would resolve elsewhere, and the file also imports UnityEngine, so UnityEngine.Component is a likely clash. I will write Swift.Component in full rather than add a using for Swift, which would make the name ambiguous.

OnFinishAchievement takes an Achievement, but inside namespace Dradavio that name probably resolves to the Dradavio.Achievement namespace rather than the class, so I will qualify it as Achievement.Achievement. Its body keeps the null-conditional, so nothing is recorded when there is no player.

I still need to check that [Unique] resolves to Swift.UniqueAttribute, because Core.Add only rejects a second instance of a class carrying that attribute. I also need to check that IUpdate is still driven somewhere, since Core.RunOneFrame only ticks IFrameDrived managers.

A test should pin three things down. Adding PlayerManager to a Core once succeeds and Init runs when Core.Initialize is called. Adding it a second time throws. Core.Get<PlayerManager>() returns the added instance.